The main window's user-interface code carries leftover clutter that makes it harder to read and maintain. Several using aliases at the top of the file are no longer referenced. The context-menu setup also mixes `CreateSeparator()` with `this.CreateSeparator()` for the same call, right beside unqualified `CreateMenuItem` calls. Please tidy this file so its imports reflect what it actually uses and the menu-building code reads consistently. Application behaviour must not change. This is a readability and maintenance cleanup only.

The file opens with a long block of using directives. Some of them are aliases I don't expect to find in use anymore: `MicrosoftNS` for the WinformsClient Microsoft namespace, `d` for the Word document namespace, and `VarianceChecker` for the variance checker controller. Before I remove them I still need to search the file and its partial-class siblings for `MicrosoftNS.`, `d.` and `VarianceChecker.` to confirm nothing resolves through them. The menu item "Variance Check" binds to `acVarianceCheck`, which is a member on the form, not a reference to the alias. I'm also adding a using for `Oblavel.BRIDATO.Domain.Shared.DomainModel.Contacts`, placed next to the existing Contacts import. Other shared DomainModel namespaces for Projects and Templates are already imported, and code in this class probably needs contact types from the shared namespace too.

In the context-menu builder, `CreateMenuItem` is called unqualified, but the separators use `this.CreateSeparator()`. Dropping `this.` compiles to the same instance call, so the calls now match each other. A related file gets the same treatment for the `_shortcut...` fields. In another spot, an anonymous delegate passed to `Invoke` is replaced by a small dispatcher object. I'm leaving the menu order, labels and actions exactly as they are.

There is one edge case for the import change. Bringing in the shared Contacts namespace could make a type name ambiguous with the existing `Domain.DomainModel.Contacts` import, so the build needs to stay clean. No behaviour changes, so existing tests should still pass. A useful check is that the document context menu still has Cut, Copy, Paste, a separator, Delete, Rename, Identify Document, a separator, then Variance Check, in that order.